When a project whose name has accented characters, such as "Kläranlage Süd", is exported and then imported back, the name does not come through intact. Import should keep non-ASCII text exactly as it was exported, so round-tripping a project never corrupts names.

Right now the import path decompresses the file, reads the whole thing into a string with a StreamReader, and then re-encodes that string with Encoding.ASCII before handing a MemoryStream to the XML reader. ASCII encoding turns every character above 127 into a question mark. So "ä" and "ü" are gone before ReadXml ever sees them, and the imported project name comes back mangled. The existing comment even notes that only ASCII characters reach the XML reader unchanged. Export writes UTF-8, so the round trip should use UTF-8 too.

The smallest fix is to call Encoding.UTF8.GetBytes instead of the ASCII encoding. I leave the read-to-string step and the XmlReaderSettings alone. An XML declaration saying utf-8 then matches the bytes. I still need to check that the StreamReader decodes as UTF-8, which is probably its default.

A test should export a project renamed to "Kläranlage Süd" and import it back. It should expect the success message and a new GUID, and check that the imported name starts with "Kläranlage Süd - Import".